The Graphics drawing helpers have to be called as static methods, such as GraphicsUtility.DrawFrame(g, …). It would be more natural to call DrawDesktopWindow, DrawFrame and Fill straight on a Graphics instance. There is also a bug in DrawFrame: it draws a degenerate frame when only one side of the size is zero or negative. It should skip drawing in that case, the way the other helpers already do.

DrawDesktopWindow, DrawFrame and Fill take a Graphics as their first parameter but are plain static methods, so callers have to go through the utility class. Marking that first parameter with `this` turns them into extension methods. Existing static calls, including the ones in the new tests that call GraphicsUtility.FillGrid and BitmapUtility.DrawFrame statically, keep compiling unchanged. I have to make sure the containing class is a non-nested static class, because extension methods require that. Other helpers in the file may deserve the same treatment, but that needs a separate look.

The behavioural fix is in DrawFrame. Its early-return guard uses `&&`, so it only bails out when both Width and Height are zero or less. A size like (10, 0) falls through and gets drawn. The existing comment even describes this as intended, but it doesn't match DrawGrid and Fill. I'll switch to `||` so that either non-positive side returns early, and rewrite the comment to say that. The null check on aGraphics stays first, so a null Graphics still throws ArgumentNullException even for an empty size. A test should pin down that a frame with a zero or negative width or height leaves the image untouched. It should also check that a normal size still paints the frame's edge pixels.